The reinforcement distribution dialog and its neighbouring files have piled up small compiler and analyzer warnings. There is a local variable that is assigned but never read, doubled semicolons that leave empty statements, boolean flags compared against true or false, and using directives for namespaces nothing references. The noise hides real warnings and makes reviews slower. The wanted outcome is a clean build with these warnings gone and runtime behaviour exactly as it is now, so the remaining warnings point at problems that actually matter.

In the cell handler around line 1153 of this file, I fetch a DataGridViewColumn into col from this.dataGridView.Columns[iCol]. Nothing reads it, because colName is taken straight from Columns[iCol].Name a few lines below. Deleting the local changes nothing. In the block that writes the trajectory length there is a stray second semicolon after the ToString call on dblTotalLength, which is an empty statement. Several conditions also compare bools explicitly. textBoxTotalLength.Enabled is tested against true, m_bNeedSpecifyTrajectory is tested against true, and columnAmount.ReadOnly, columnInterval.ReadOnly and columnSumm.ReadOnly are tested against false in the header button handlers. These are plain bool properties and fields, so writing them as the bare value or its negation gives identical results.

I am keeping this purely mechanical. I could also simplify the header handlers, which repeat a lot of ReadOnly toggling, but that would change structure and risk behaviour in a task that is only meant to clear warnings. So I leave their bodies alone.

The same kind of cleanup applies elsewhere in the project. In another file, the subtype and parent-subtype CellValueChanged subscriptions end with doubled semicolons that I will trim. Several files have using directives that look unused: Multicad.Geometry.Extensions, the StandardObjects namespaces, and the Reinforcements DrawingCore, HostExtention and UI namespaces. Before deleting each one I need to confirm the build still compiles, because an extension method could be resolved only through one of those namespaces, and removing it would break the build instead of producing a warning. No new test makes sense here. What must be pinned down is that the solution builds, the targeted warnings are gone, and the existing dialog behaviour still works: locking and unlocking via the header buttons, and fitting the distribution to the total length.